When the updating user differs from the creator, this method returns the record early as long as the staff lookup result is not null. An empty result counts too, so the shortcut fires even when no active staff matches. It should fire only when a matching staff row exists.

The check runs only when UpdatedBy and CreatedBy are both set and differ. It queries StaffUser for the UpdatedBy id, restricted to active, non-deleted rows, through DTO.Config, then returns obj if the result is not null. DTO.Config evidently returns a list, and an empty list is probably what comes back when nothing matches. In that case the null test passes anyway and the method returns early. Anything after this branch is skipped, even though the lookup found no staff. The same pattern repeats across many sibling models, so I am changing all of them the same way.

I am adding a count test next to the null test, so that null and empty are treated alike as "not found". I am not dropping the null test, because DTO.Config may still return null in some path. Where sibling code tests for the negative case, the matching form is "null or empty". A test should cover three cases: no rows falls through, null falls through, and one row returns obj.